Several names in the settings and user-management screens are wrong or misleading. The users entry in the settings list is named as if it were an export item, and the first entry is called "export" though it opens backup settings. Other identifiers and comments have typos. The names should say what each item does so the code is easier to follow.

On SettingsPage, the list item that opens UsersPage is called ExportUserettingsListViewItem, which has a typo and the wrong meaning, and its handler is ExportUserSettingsListViewItem_Selected. The first entry's handler is ExportSettingsListViewItem_Selected, yet it navigates to BackupSettingsPage. I am renaming them to UsersSettingsListViewItem, UsersSettingsListViewItem_Selected and BackupSettingsListViewItem_Selected. The behaviour does not change. The visibility check on App.UserManager.User.ManageUsers stays as it is, and each selection still builds a new page.

Because these are XAML-bound names, the x:Name attributes and the Selected handler attributes in the page's markup probably need the same renames, or the build fails. The backup handler is public and the main window calls it directly after setting SelectedIndex to 0, so I update that call and its comment as well. While I'm here I fix the same kind of typos elsewhere. CabExportCheckbox handlers become CanExportCheckbox, ManagesettingsCheckbox becomes ManageSettingsCheckbox, and svObjC and gvColW get clearer names. Any XAML that refers to the old names needs checking too. Nothing new needs testing. A build and opening each settings entry should be enough to show the wiring still works.